The map's behaviour with no current place is not defined or covered. On a new game, when the player has not been anywhere yet, the map should open on the Japan overview, with no prefecture and no location selected and neither pin showing. That holds even if an earlier visit left a selection such as Osaka and Namba. Today only the case with a current place is exercised, so a stale selection, a wrong screen or a stray pin at a new game could go unnoticed.

The map test sets the current location to Asakusa, builds a Japan screen and a prefecture screen, and walks through selecting places. By the end it has selected Osaka and Namba and moved the prefecture pin. The `NewScreen` helper gives every screen its own fresh `UIScreenLayer`, so the two map screens never share a layer. I want to add the new-game case at the end of this test. I will deactivate the map, set `CurrentLocation` to null, reactivate it and run a few frames. Then I will assert three things: Japan is in the stack and the prefecture screen is not, both `SelectedPrefecture` and `SelectedLocation` are null, and both pins are inactive. Ending on Osaka and Namba is useful here, because it checks that the old selection is cleared and not carried over.

For "Japan in the stack, prefecture not" to mean anything, the two screens should behave like the real map's screens. Those probably sit on one layer, where showing one view takes the other's place. With separate layers, the prefecture screen could stay stacked next to Japan, or drop out for unrelated reasons, and the assertion would not test the map's choice. So I will create one layer in the test and pass it to both screens.

I will make the layer an optional parameter of `NewScreen` that falls back to a new instance. Other tests probably call the helper as it is, and this keeps them unchanged. Whether the map component itself already handles a null current place, or needs a fix to reset the selection and hide the pins, is something I still need to check when I run the new assertions.